Several local names across the login and AWS setup code don't say what they hold. Examples are iCredentials, test, state, isCorrect and r. Readers have to trace each one to understand it. Rename them to describe their contents so the code is easier to follow, with no change in behaviour.

In the AWS.Core constructor, the local iCredentials is a CognitoAWSCredentials built from _awsConfig.IdentityPoolId in RegionEndpoint.SAEast1. It is passed straight into the AmazonCognitoIdentityProviderClient. The comment above it already calls these the identity pool credentials, so I'm renaming the variable to identityPoolCredentials to match. The comment's point is that these are separate from the per-user credentials set in LoginAsync, and a clear name keeps the two from being confused. I'm not changing the region, the pool id or the client construction.

The same cleanup applies elsewhere. In GetCPFString, test becomes number. In both CheckInputs methods, the flag becomes anyError; in one of them it was called isCorrect while actually meaning the opposite. In that method I'm also trimming the comment that explained the inversion. The login response r becomes response. Each name is local and used only within its method, so I only need to update those uses. Existing behaviour is the check: same validation results, same formatted output, same client setup.